The console driver for the example game can only click buttons, type into fields, go back and wait. It cannot scroll the game's lists, so items further down are out of reach. Its screen printout also leaves things out: images are not listed, and views hidden by a fully faded group are still printed as if on screen. Ending the input without typing quit just stops, so the game never gets a chance to save. I want to be able to scroll a list by number and distance, see image sprites and only what is actually visible, and have the game save on exit.

Right now `Program` keeps a `List<Selectable>` of the last screen's buttons and input fields. `Print` fills it as it walks the active behaviours, and `Numbered` looks entries up by their 1-based number. `Run` handles click, type, back and wait, and each of them steps one or more frames of `FrameTime`. A `ScrollListView` is an `IView`, not a `Selectable`, so there is nothing to number it by and no command to move it. The game's scroll lists probably only build items near the viewport, so without a scroll command those items can never be reached.

To scroll, I want to do what Unity's `ScrollRect` does on a drag. That means moving `scroll.content.anchoredPosition` and then firing `scroll.onValueChanged` with the current horizontal and vertical normalized positions, because that event is what the list listens to. Setting the normalized position directly is an alternative, but it works in fractions of the content size, while a distance in pixels is easier to use and matches a drag. The direction comes from `m_direction`. For a vertical list, a positive distance raises the content's y. For a horizontal list, it lowers x. In both cases a positive number means "forward along the list". The distance is parsed with the invariant culture, as wait already is. Wait's local variable `seconds` becomes a general `number` so the two branches can share it. Scrolling then steps one frame, like the other commands.

Numbering has to cover lists too, so the stored list becomes `List<Behaviour>`, and `Numbered` returns a `Behaviour`. The `target is Button` and `target is ScrollListView` checks still pick the right kind. The add-and-format step moves into a small `Number` helper, used both for buttons and fields and for the header line of a `ScrollListView`. That keeps one counter in print order, so the printed number always matches what `Numbered` finds.

Print also gains images. An `Image` is printed with its sprite name in angle brackets, but only when it has a sprite whose name is not empty, so blank backgrounds stay quiet. `OffScreen` only checked `HorizontalScrollSnap` parents, and its loop stopped before the root. I am extending it to treat any ancestor, or the object itself, with a `CanvasGroup` at `alpha == 0f` as off screen. That means walking until the transform is null, checking the group on each one, and breaking before looking at the parent of the root. The snap check is unchanged. An alpha of exactly zero is the only case I hide, so a half-faded view still prints.

On exit, when input ends without quit, I call `Application.Quit()` so the game's quitting handlers run and save its data. The guard on `quit` is there because, probably, the quit command already quits, and calling it twice should be avoided. I still need to check that path.

A test should pin down several things:
- A list and a button on the same screen get consecutive numbers in print order.
- "scroll N D" on a vertical list raises the content's y by D, and on a horizontal list lowers x by D.
- Scroll is rejected for a non-list number or a bad distance, in which case the usage line, which now names scroll, is printed.
- A view under a CanvasGroup at alpha 0 is omitted.
- Images with a named sprite are printed.
- Closing input saves the game.